On Mac, the ensemble filter list in search does nothing when you click a row: the ensemble is not selected, and clicking it again does not unselect it. Users can't narrow a search by ensemble from this panel. Clicking a row should toggle that ensemble's selection.

In SetupView the table gets a plain MvxTableViewSource bound to tblView, and nothing reacts to row selection. So a click only highlights the row and never changes the item's IsSelected. Meanwhile the ensemble list itself now comes from the server's filter groups instead of being picked out of the instrument registry by name. This panel is where those groups become usable, so clicks have to do something.

The smallest fix fits the existing source: set SelectionChangedCommand on the MvxTableViewSource to an MvxCommand of EnsembleFilterItem that flips item.IsSelected. That means no custom source subclass and no delegate wiring. Clicking the same row twice should toggle it off. Whether the table's own selection state lets a second click on an already-selected row fire the command again needs a look. The command also assumes a non-null EnsembleFilterItem. ActiveFilterCount probably has to follow IsSelected elsewhere. A test should pin down that one click selects an ensemble and a second click unselects it.